The generated Gdk.CrossingEvent binding has no test against a real event. Its accessors for mode, detail and focus are never checked on an actual enter event delivered by GDK. I want a test that opens a real toplevel surface, waits for the first enter-notify event and reads those three values through the binding. This would confirm that the wrapper reads the native event correctly and that the enum values map correctly. The test helpers in the native test interop class must be able to support this.

The shared native test helper currently exposes only a few entry points: GLib main-context iteration, quark lookup, and the content serializer/deserializer registration functions, with their delegate types. None of that can create a surface or observe events. A crossing event can't be built by hand through the public API, so the only honest way to exercise Gdk.CrossingEvent is to let GDK deliver one.

So I'll add P/Invokes for gtk_init, gdk_display_get_default, gdk_surface_new_toplevel, gdk_toplevel_layout_new, gdk_toplevel_present and gdk_surface_destroy. I also need gdk_event_get_event_type so the handler can filter on the enter-notify type, whose value I'll hold in an EnterNotify constant set to 6. For signals I need g_signal_connect_data from libgobject-2.0.so.0, with two overloads that differ by delegate type. One takes an EventHandler returning bool for "event". The other takes a ComputeSizeHandler for "compute-size". Overloading keeps marshalling typed per callback rather than passing raw function pointers. The awkward edge case is the pointer: an enter event only arrives if the surface opens under it. I'll make compute-size read the bounds via gdk_toplevel_size_get_bounds and set that size with gdk_toplevel_size_set_size, so the surface covers the screen wherever the pointer sits.

The test must keep both delegates alive across the iteration loop with GC.KeepAlive, because native code holds the callbacks. It should record only the first enter event. It should iterate until that event is seen, destroy the surface, and then assert that mode is Normal, detail is Ancestor and focus is false.